A few places in the offline host's transfer and sync logic index the project file-name table and the remote project component flags by casting index constants to int, even though those constants are probably already integers. The redundant casts clutter the code, may draw analyzer warnings, and suggest a type mismatch that does not exist. Remove them without changing behaviour.

Right now the code that checks whether the project database exists under projectFile, and the driver-discovery block that looks at the device configuration database, index Define.PROJECT_FILENAMES and remoteInfo.ProjectComponents with (int)Define.PROJECTDB_NAME_INDEX and (int)Define.DEVICECONFIGDB_NAME_INDEX. Since no other file changes alongside this, the constants must already work as indexes without a cast. I still need to confirm in Define that they are plain int constants and not enum members, because dropping the cast from an enum value would not compile. If they are ints, the cast is a no-op, and removing it changes nothing at runtime.

I am leaving the surrounding logic alone: the Directory.Exists and File.Exists checks, the allFilesBeingTransferred condition, and the Path.Combine with workFolder. While I am here, I should search for other (int) casts on these or similar index constants, so the cleanup is consistent and does not stop at two spots. A build with no new warnings is the main check. The existing tests for project detection and driver collection should pass unchanged, which would confirm the behaviour is the same.